When another view or the device changes the BGM mutex preset, this control's mutex panel does not update straight away, so it can show stale settings. It should refresh right away from mutex changes the way it already does from volume LUT changes, so the displayed state stays correct.

The notification handler returns early when the change came from this control itself. Otherwise it forwards only PresetObjDspVolumeLut changes, calling ApplyUpdate(false, …). The comment says the BGM mutex panel is refreshed through OnUpdate. That means a PresetObjDspMutex change from elsewhere is dropped here and waits for a broader refresh path. The panel then lags or goes stale. I'll add a branch that routes PresetObjDspMutex to its own ApplyUpdate overload with false, matching the volume case. This is more direct than leaning on OnUpdate for everything. I'll also rewrite the comment so it matches the new routing.

The ApplyUpdate overload that takes a mutex object probably has to be written or adjusted in this control. I still need to check whether OnUpdate also refreshes the mutex, because if it does the panel would be updated twice. Note that the mutex type comes from PotProcessor.Device while the volume type comes from SolteTo.Device. A test should confirm that a mutex change from another source refreshes the panel, and that a change the control raised itself is still ignored.